The accessor methods in the shared GuidelinesPCL data class, such as the guideline lookups, sections, home items and menu items, each copy their result into a throwaway local and then return that local on the next line. This pattern also turns up in the Android project's preference helpers and adapter. It adds noise without adding meaning and makes small methods harder to scan. The wanted outcome is the same accessors with identical results, nulls and exceptions, written as direct returns so the data layer reads cleanly.

Right now every getter in this class follows the same shape. Guidelines filters with a case-insensitive current-culture comparison and calls ToList. Guideline uses Where plus FirstOrDefault and returns null for an unknown id. Section indexes _sections. HomeItems and MenuItems index their dictionaries. HomeItem takes a list from homeItemsDic and indexes into it. getSections builds an empty list. In each case the result lands in a local named list, item, sections and so on, and is returned immediately. The locals carry no logic, so the fix is to return the expressions directly.

I'm keeping each expression exactly as it is. It's tempting to fold Where(...).FirstOrDefault() into FirstOrDefault(predicate), or to switch the dictionary lookups to TryGetValue. Either would be a separate change, and TryGetValue would alter the documented KeyNotFoundException behaviour of Section. In HomeItem I keep the intermediate list, because it holds a real lookup that feeds the index. The existing comments about case-insensitive matching, null returns and out-of-range indexes stay, since they still describe the behaviour.

The same cleanup goes into the sibling copy of this class and into the Android preference helpers and adapter constructor, so the code stays consistent. Because nothing semantic changes, tests should pin down what already holds. "EN" and "en" select the same guidelines. An unknown id gives null from Guideline. Section and HomeItems throw for missing keys. HomeItem throws for an out-of-range index.